The form test helpers cannot yet drive a save and load of towers. Nothing answers the save or open file dialog, and nothing adds a tower or fits structures from the tree the way a user does. I want a test that builds two towers with fittings, online or offline states, location and sovereignty, saves them, clears everything and loads them back unchanged. Also, resetting an already open main form between tests only swaps the tab pages, which probably leaves the form's own tower state behind. Each test should start from a truly clean form.

Today `Started` treats an open main form as ready once it clears `POSListXtraTabControl.TabPages` and adds `XtraTabPageForPOSFittings` back. That resets only what is on screen. A tower the form has added probably has bookkeeping beyond its tab page, and removing the page directly skips whatever the form does when a tower is cleared through its own command. With a save and load test in the suite, a tower left over from an earlier test could end up in a saved file or disturb a later test. So I reset by pressing `ClearTowerBarButtonItem` while the first page is not the start page, and I add the start page back only if nothing is left. I assume the clear command removes one tower each time. I still need to check which tower it removes, because if it acts on a selected page other than the first, this loop could fail to end.

The test also needs to answer the standard file dialogs. The existing answer queue hands each handler a form and lets it report whether it handled it, so I add another handler of that kind. It walks the dialog's controls for an editable (drop-down style) combo box, which is the file name box, and for a button whose text contains "Save" or "Open". It types the path into the box and clicks the button. If either control is missing it returns False rather than guessing, so it does not claim a form it cannot answer. Matching on button text is fragile and depends on the language, but it is the simplest hook and it works for both save and load.

To add a tower I press `AddATowerBarButtonItem` just as a user does. When `DisplayAddTowerInformation` is on, I first queue an answer that closes the `MsgBoxForm` hint, because otherwise the hint would block. The new tower is the selected tab, so I return that page cast to `XtraPOSTabPage`. Fitting works by double-clicking the structure tree, and no public way raises that, so I call the protected `OnDoubleClick` through reflection on `Control`. Selecting a structure looks one level below each category node and matches on exact text. If the name is not found, the selection stays as it was, and the test would then fit the wrong structure or nothing at all. That is acceptable, because the assertions would catch it.

The test lives in its own new file. It fits a Silo and a Corporate Hangar Array on a Caldari tower, takes one structure offline, and gives a second tower a location, a sovereignty level and two Ship Maintenance Arrays. It saves to a temporary .pos file while answering the save hint if that setting is on.

The test should pin down several things. The file must exist after the save. The window title must end with the file name. Clearing all towers must leave no pages. Loading must bring back two towers, the first named "Tower 1" with its type and with rows showing the correct online and offline status for each structure, and the second with its location, sovereignty and both arrays online.